The alarm resource picker can only be loaded when the caller also supplies a list of rule event conditions. Some screens only have the resources to show, so they should be able to load the picker from the resource list alone, with no error.

Today `AlarmResourceVm.LoadResources` requires both a `List<ResourceItem>` and a `List<EventCondition>`. Its body first calls `Reset()`, which clears the registries and the filter so that change tracking starts from the loaded state, and then works with both lists. A caller that has no rule events must invent an empty list just to compile. I want the event list to be optional and to default to null. I prefer this over a second overload because it keeps one entry point, and the `Reset()`-first ordering stays in one place. Existing two-argument callers compile unchanged.

The risk is the null itself. Every place in the body that reads `ruleEventList` still needs a look and must treat null like an empty list rather than dereference it. This file probably also needs `Dravavik.Common.Models.Enums` imported, because enum types used here are probably resolved from that namespace now, as enum names are being renamed elsewhere. A test should call `LoadResources` with only a resource list and check that the resources register, tracking starts clean, and nothing throws.